The bulk-copy upload maps every source column to the T_MI_1301 column names, even when the target table is a different one. This breaks, or mis-maps, writes to any other table. Only T_MI_1301 should use those names. Other tables should copy columns straight across by position.

Inside the loop over the DataTable columns, I always build the mapping from dt.Columns[i].Caption to columns[i], and columns comes from Init1301Columns(). The check on tablename == "T_MI_1301" only reassigns that same array, so it changes nothing. The result is that every table gets the 1301 destination names. For any table whose schema differs, bulkCopy.WriteToServer(dt) probably fails on an unknown column or on an index that runs past the 1301 array.

I'll keep the name mapping for T_MI_1301 and map by ordinal, i to i, for every other table. Positional mapping assumes the DataTable column order matches the destination table. That seems the intended contract for those tables, but it still needs a check against how dt is filled. Init1301Columns() is still called for every column of every table, which is wasteful but harmless. A test should bulk copy into T_MI_1301 and into one other table and confirm the values land in the correct columns.